The test harness that hosts the diagnostic parameter window can only reach private fields of the window control itself. Because of that, there is no way to test the ECU filter pane or the configuration dialog: tests cannot look inside nested objects, cannot find a control by type inside a form, cannot simulate a user click on a check box, and cannot act on a modal dialog while ShowDialog blocks. The harness needs these abilities so tests can cover filter behaviour and the dialog. The sample data also needs a second service on the Engine ECU, so that a mixed group state can be exercised.

Right now the hosted-window helper has a single accessor, Get<T>, which looks up a non-public instance field directly on DiagnosticParameterWindowControl. That is enough for the grid, its columns and the toolbar buttons. It does not work for objects behind them, such as the predefined filter view's groups, the filter controls inside a group, or their check boxes. A field declared on a base class would also be missed. I'll add a static Field<T>(owner, name) that walks the owner's type chain up through BaseType, accepting public and non-public instance fields. It throws MissingFieldException when the name isn't found, so a typo fails loudly rather than returning null. Get<T> then simply delegates to Field<T> with the control as owner.

For dialogs, reflection over field names is brittle, and the tests mostly care about "the NumericUpDown" or "the button labelled OK". So Find<T> does a depth-first search of the Controls tree with an optional predicate and returns null when nothing matches. Clicking needs the real user path. For a CheckBox, PerformClick doesn't exist, and setting Checked skips the handlers that respond to a click. So Click invokes the protected Control.OnClick through reflection and then pumps messages so any follow-up UI work runs.

The modal dialog is the awkward part. ShowDialog blocks the test thread inside its own message loop, so the assertions have to run from inside that loop. WhenOpen<T> starts a WinForms Timer on a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form of type T. Once it finds one, it stops and disposes the timer before running the action, so the action never runs twice. The action is expected to close the dialog, for example by clicking OK or Cancel. If it doesn't, ShowDialog never returns. I also need to fully qualify System.Windows.Forms.Application, because the harness has its own Application member. Using OfType needs System.Linq.

On the data side, I'm adding an Identification_Read/SoftwareVersion parameter to Engine in Descriptions. With two services on one ECU, unchecking one of them should leave the group Indeterminate, and the filter tests should check exactly that. They should also check that only the matching rows get hidden, and that unchecking the group clears every service box. The dialog tests should confirm that OK pushes the limit to the host and Cancel does not.